When the user cancels the file picker, or the chosen file can't be read, FileOpen leaves the document with no file name. It does this even when a named document is still open. The title and later saves then act as if the document was never saved. After a cancelled or failed open, the document should keep the file name it had before the attempt.

Right now DocumentFileName is an auto-property. Callers clear it or set it before calling FileOpen. If the name is "", FileOpen asks the user for a file with AskFileToOpen. When that returns null, FileOpen just returns false, and the name stays at whatever the caller set, probably "". When loading throws, the catch block shows the error and explicitly sets DocumentFileName to "". Either way, the document that is still open on screen loses its path. That is wrong for a document that already had one.

The fix needs to know the name from before the caller changed it, and FileOpen only sees the changed value. So I'll back the property with a field, m_documentFileName. The setter records the old value in m_previousFileName before storing the new one. The cancel path and the catch path then assign the previous name back. The success path assigns the new fileName as it does now. The alternative is making every caller save and restore the name itself, which spreads the same bookkeeping across each call site. Keeping it in the setter is simpler.

The previous name only reaches one step back, so this relies on callers setting the name exactly once before FileOpen. That still needs a look at the call sites. The doc comment on FileOpen should describe the new outcome. A test should cover a document named "a.txt": clear the name, cancel the picker, and DocumentFileName should be "a.txt" again. The same should hold when the chosen file fails to load.